The multimeter handling in the gui class casts simulacao.multimetro to peca_base every time it checks or resets the burnt state, in the hit-testing, the "Trocar Multímetro" click handler and the burnt overlay drawing. The casts add noise and hide what the code means. These calls should read directly on the multimeter, with unchanged behaviour.

Three places in gui deal with whether the multimeter is burnt. The mouse-item calculation skips plugs, probes and the dial when it is burnt. The TROCA_MULTIMETRO click handler clears the flag with setaQueimado(false). The Desenha path draws the grey overlay and the replacement button area. Each one writes ((peca_base)simulacao.multimetro).verificaQueimado() or setaQueimado. Since the code also uses members such as ponteira directly on simulacao.multimetro, the field's declared type is probably the multimeter class. That class probably derives from peca_base, so verificaQueimado and setaQueimado can be reached on it without an explicit upcast.

I will drop the cast at all three sites and call the methods directly. I should confirm two things before relying on that. First, the multimeter class must not hide these methods with `new` or shadow them in a different way, because then the direct call would run a different method than the peca_base one. Second, nothing else in this file should still use the cast. A good check is that after burning the meter, the overlay appears and the probe and dial items stay inert. Clicking replace should clear the state, reset ponteira[0] to -1 and move the black probe back to pos_original.